The long-form printout no longer builds against the current contract enums. The bracket check and the two helpers that turn the concrete edge failure type and the edge reinforcement type into report text still use enum member names that the contracts no longer define. The file should compile again and print the same captions as before, so the long report matches the short reports and the rest of the printing code.

This file checks Position.Common.BracketType against EFixture.noFixtureVariant before it builds the bracket load table. It also has two switches. One maps EConcreteEdgeFailureType (NoDetail, StraightEdge, WithoutCornerResinforcement, StirrupReinforcemnet) to resource strings. The other maps EEdgeReinforcementType (WithoutDenseReinforcement, WithDenseReinforcement) to resource strings. The contract enums now use other names. The edge failure type has CalculatedReinforcement, CrackedConcreteAndReinforcement, CrackedConcreteWithoutReinforcement and NonCrackedConcreteOrReinforcementWithLittleDistance. The reinforcement type has normal and compact. The fixture "no bracket" value is now EFixture.None. The other printing files are being moved to these names at the same time, and I follow their pairings so every report agrees.

I keep every output string where it is and change only the case labels: Verification, StraightEdgeICC, NoEdgeReinforcement, StirrupsICC, NoDenseReinforcement and DenseReinforcement stay tied to the same positions. Each old name is paired with a new one by its position in the switch, following the mapping used in the sibling files. I do not renumber values or cast integers, because that would hide a changed ordinal. I still need to confirm that EFixture.None means "no bracket", since the bracket table should print only when a bracket exists. A test should assert the caption for each enum value, check that no bracket table appears when the bracket type is None, and confirm that an unmatched value still returns an empty string.